Going back to the main menu from a lost game or a finished multiplayer match leaves stale state in memory. Play then carries that state over instead of starting fresh. After a lost game, Play should start a clean new game. After a match, the lobby should open as it did the first time, and Play should resume the single-player save.

Right now GameInformation reads its state only once, at startup. It takes a JSON snapshot of the new-game values into defaults, then overwrites itself from SavePath if that file exists, and falls back to LoadDefaults when the read fails. QuitToMainMenu leaves the room for a match, otherwise saves or resets the save, and then loads scene 0. The in-memory object keeps whatever the match or the lost game left in it, so the next Play picks up that stale state. CastleLevels also clears newGame during the game page's teardown, and that happens after QuitToMainMenu runs. If I reload immediately, the teardown would overwrite the fresh values.

So I'll pull the startup read into a Load method that resets to defaults first and then reads the save. I'll add a public LoadOnStartPage that runs a coroutine: it waits until the active scene's buildIndex is 0, then calls Load. QuitToMainMenu calls this before LoadLevel(0). For matches it disconnects from Photon, so the lobby connects anew. Tests should cover three things: Play after a loss gives newGame 1 and castle level 0 with a full turretBase list, a match followed by Play restores the saved pick and wood, and no errors are logged.